Two cluster-reporting bugs need fixing. First, reading a cluster's HA and DRS state sometimes gives wrong values or throws. When one of the properties is unset, the server can leave it out of the result, and the code still reads by position. Second, for VM-to-host DRS rules, the host group is always missing (null), even when a host group with the matching name exists on the cluster. Both flags and the host group of each rule should come back correctly, so that scripts reporting or changing cluster rules can rely on them.

Right now the HA/DRS query assumes the property set comes back in request order. It reads PropSet[0] as the dasConfig enabled flag and PropSet[1] as the drsConfig enabled flag. The property collector can omit unset properties, though, and the order is not something I should count on. If only one property comes back, index 1 throws. If the order differs, HA and DRS swap silently. I'll loop over the PropSet and match on prop.Name, "configuration.dasConfig.enabled" versus "configuration.drsConfig.enabled". A missing property then just leaves haEnabled or drsEnabled at whatever it already held. The existing null and length guards stay as they are.

The second bug is in building VM-host rules. clusterGroups is fetched only with DrsClusterGroupType.VMGroup. The host group lookup searches that same collection by vmHostGroupName, so it probably never finds a match. Even a name collision with a VM group would give the wrong type for the cast to DrsClusterVMHostGroupInterop. I'll make a second GetDrsClusterGroup call with DrsClusterGroupType.VMHostGroup and use it only for the host group lookup. The VM group lookup stays on the VMGroup list. I could fetch all groups in one call with a null type and filter by type. Two typed calls fit the existing API use better and keep the casts obviously valid. The cost is one extra call per cluster.

Tests should cover three cases. A property result with only the DRS entry should set drsEnabled without throwing. Reversed property order should not swap the flags. A VM-host rule whose host group exists should come back with that group set, and it should not be null.